Finishing with a simulator does not reliably clean up after it. If I run a batch and then just dispose the simulator, its temporary workspace folder stays on disk. Only an explicit work-file clean-up removes it. Stopping a running method also has to cope with simulators it created but never ran; one that never started a batch should not break the stop. I want disposal, explicit clean-up, stopping a method and closing a pool all to end every simulator and leave no workspace or tracked process behind, so long-running services don't leak temp folders or engine processes.

On the Aspen Plus side, OnDispose sets IsDisposed and returns the simulation id to the shared pool under SimIdsLock, but it does not touch the workspace directory. A batch writes its generated files into that directory, the one containing a run's GeneratedFileName. So a caller who disposes instead of calling CleanUpWorkFiles leaves the folder in the temp path. The kill path in the shared simulator base kills InteractiveEngine and then drains RunCompletedTaskCompletionSources, cancelling each pending task. That queue probably only exists once a batch has run. For a simulator that never ran one, the loop condition dereferences null, and I doubt the surrounding catch, which is meant for the empty-queue race, covers that failure.

My fix is to have OnDispose call DeleteWorkspaceDirectory, so dispose and explicit clean-up end in the same state. I would rather do that than rely on every owner remembering to call CleanUpWorkFiles first, because pools and running methods dispose simulators in bulk and have no reason to know about work files. In the kill path I'll use a null-conditional Count check. A never-run simulator then simply has nothing to cancel, and the existing empty-queue handling stays as it is. The deletion helper has to tolerate a directory that is already gone, since clean-up followed by dispose is exactly the sequence the test's using block produces. That tolerance is worth a check.

The tests should pin several things down. The first test runs a batch, confirms the workspace exists, then applies either CleanUpWorkFiles or Dispose and asserts the directory is gone. The second test covers stopping a method. A minimal RunningMethod subclass is enough, with an empty Run; its base-type path looks odd, and I'll leave that alone. I put one simulator that ran and one idle simulator in AllSimulatorsCreated and wait on Stop. The test then asserts the list is emptied and the ran simulator's workspace is removed. That exercises the null-queue case directly.

The same two simulators then go into a SimpleSimulatorPool with shared Diagnostics tracking their process ids. The test borrows one, then calls CloseSimulators. It asserts that the borrowed one is the ran simulator, that both report IsDisposed, and that TrackedProcessIds is empty. That shows closing a pool ends both the borrowed simulator and the idle one. Whether the pool and RunningMethod themselves need changes to pass these tests still needs a look.